The request builders in the communication layer cast small integer literals to byte before writing them into request buffers, for example the 14 sent for the 2-byte communication format. The casts are noise that analyzers flag. Remove them without changing a single byte on the wire.

In this file, three branches check whether intCommunicationformat is below 14. When it is, each writes (byte)14 into byteRequest at intpacketSequenceEventCode and then advances the index. In C#, a constant int expression that fits in the target's range converts implicitly to byte. So storing the literal 14 into a byte array element compiles to the same IL, and the cast does nothing. I'm dropping it only where the operand is a literal. Casts on variables stay, because without them the code would not compile, as with nMonitorReferenceValue in the other file. I'm not touching the else branches. The same cleanup covers the literal 0, 1, 4, 18 and 32 writes in the sibling builders, so the whole communication code stays consistent.

Nothing about behaviour should change. The useful test is a byte-for-byte comparison of the request buffers before and after for each communication format. Both sides of the threshold 14 need covering, so I can tell that the 14 branch still emits exactly 14 and the index advances the same way.